In the path-building code the two point indices are named backwards. The index called `endIndex` is really where the path starts, and the vague `pointIndex` is where it must end, as the validity check shows. The names, and the comment above the selection, should say which point is which, so readers and maintainers stop misreading the path's direction. Generated paths must stay exactly the same.

Today `pointIndex` is drawn first and passed as the first argument to `ComputePathRecursive`. The other index, drawn in the retry loop, is passed second. The validity check then compares `borderPoints[pointIndex]` with the last element of `result`, warning "path does not end by the wanted ending" if they differ. So the first argument is the destination, probably because the recursion builds the path from the far end. That makes `pointIndex` the end and the current `endIndex` the start, which is the opposite of what the names suggest.

I could swap the arguments to match the old names, but that would reverse every generated path and contradict the validity check. I'll rename instead: the first draw becomes `endIndex`, the loop draw becomes `startIndex`, and the call and check use them in the same positions. The order of `random.Next` calls stays identical, so a seeded `random` still yields the same pair and the same path. The loop condition and its 10-attempt cap are unchanged, and with one border point both indices stay 0.

A test should fix the seed and assert that the path is unchanged and that its last point equals `borderPoints[endIndex]`.